Several identifiers in the runner gameplay code say the wrong thing or nothing at all, which makes the code hard to follow. The object toggled when the player picks up a shield is named as if it were a magnet power-up. The ragdoll's animator is just "animator1", and a shield-count local carries a magnet name. The fall and jump clips on the shared resource loader have stray numeric suffixes. I want these names to say what the things are, in this file and in the other scripts that use them. Gameplay behaviour must not change.

FreeRunPlay holds a private GameObject field that it fills with GameObject.Find("ShieldEffectSubtleGold") in both GameStart and CreatePlayer. It hides that object at spawn and keeps its localRotation matched to the player's rotation every frame. It shows the object the first time a shield is collected, when ShieldTime is 0, and hides it again when the shield runs out. So the object is plainly the shield visual. Yet the field is called MagnetPowerPrefab. It is also not a prefab, because it is a scene object found by name. The class really does have magnet state in IsMagnetValue, MagnetTime and isMagnetHandle, so the wrong name sits right next to real magnet code and invites mistakes. I'll rename the field to ShieldEffect and leave the magnet fields alone.

In the same spirit, animator1 is only ever assigned from m_playerRagDoll.GetComponent<Animator>() in the revive path, on both the normal and the gravity dead prefab. It then gets Speed set to 1 and Reviving set to true. Calling it ragDollAnimator separates it clearly from animator, which belongs to the live player. In the shield pickup loop, the local holding m_cells[i].m_shields.Count is called checkMagnetcount. It becomes checkShieldcount, which is purely local.

The audio clips live on LoadResources as fallAudio_1 and JumpAudio_2, loaded from "Fall" and "Jump". The suffixes carry no meaning. FreeRunPlay passes LR.fallAudio_1 into PlayerDead from every death check: side obstacles, jump obstacles, left and right ledges, the jump gap and the general collision branch. I'll rename both clips to fallAudio and JumpAudio on the loader and update the references here. Because these are public members, anything else that touches JumpAudio_2 or fallAudio_1 would stop compiling. Before finishing I need a project-wide search. If a scene or prefab serialises these fields, I also need to confirm the values are set in code, as they are here through Resources.Load, so no inspector assignment is silently lost.

While I'm at it, the same cleanup fits nearby scripts. SubmitScoreUI's parameter total_score1 becomes total_score. ScoreUI uses chartboost-flavoured local names for a plain call to the MainPanelActivity plugin, and those become pluginClass and ctx, matching SubmitScoreUI. These are all local renames and cannot change behaviour.

I'm choosing pure renames over restructuring, for example merging the duplicated setup in GameStart and CreatePlayer. The goal here is readability without risk, and folding a refactor into a rename would make the change harder to check. The string passed to GameObject.Find stays exactly "ShieldEffectSubtleGold", and so do the Resources.Load paths and the Animator parameter names. Only C# identifiers change, so nothing on the scene or asset side should notice.

There is no logic to unit test. The check is that the project compiles cleanly after the renames and that a play session behaves as before. Picking up a shield should show the gold shield effect, and it should follow the player's rotation and hide when the shield expires. Dying on a ledge, gap or obstacle should still play the fall sound. Reviving should still drive the ragdoll animator into its reviving state. On Android, the hideAds calls and the leaderboard score submission should still reach the plugin.